ReplaceItem should leave the collection alone when the new item can't be added, for example a null item or an end section in the wrong place. Today the old item is dropped, a replaced event still fires, and the caller's return value says a replacement happened. It should instead keep the items unchanged, raise no event and return null.

Right now the base ReplaceItem switches off EmitEvents and removes the old item with Remove(Key). It then calls Insert(Key, NewItem) and ignores its result. If Insert refuses, the slot is simply gone. Afterwards EmitItemReplacedEvent still fires with the old item, and the old item is returned. Callers treat a non-null return as "replaced", so they are misled too. The fix is to check Insert's bool. On refusal I put Old back at Key with a second Insert, set Old to null, and emit only when Old is non-null. I'd rather restore than check up front, because Insert already holds the refusal rules.

The environment sections override has the same shape in its short-list branch, Insert then Remove(Key + 1). There, Remove should happen only if Insert succeeded, and the override should return null before its length-difference event. A test should cover two cases, replacing with null on the initial list and again after Append. It should check that null comes back, the first item is the same instance, and the count is unchanged.